Numeric literals and arithmetic across the game code carry redundant (float) casts, such as (float)12 passed to the bullet constructor or casts around MeasureString results that are already float. This clutters the code. Remove the noise so it reads plainly, with no change in behaviour.

In this file, the bullet and cannon-shell spawns pass constructor arguments written as (float)12, (float)5, (float)11 and (float)40. C# converts integer literals to float implicitly wherever a float parameter is expected. So the casts add nothing, and they make these long constructor calls harder to read. The same pattern appears elsewhere. There is (float)1 inside Vector2 constructors, and there are casts wrapped around MeasureString(...).X / 2, which is already a float expression. I am stripping the casts rather than switching to 12f-style suffixes, because plain integers are the least noisy form and are just as correct here.

One edge case needs care. If bullet or CannonShell has an overload that takes int, or if any parameter is not float, dropping the cast could change which constructor gets called. I still need to check their signatures before removing the casts. Casts that do real work, like (float)Math.Tan(...) converting a double, have to stay. Behaviour should be identical, so existing gameplay tests or a spot check of spawn position and velocity are enough.